Writing shared parameter values to family instances fails quietly when the document has never had the shared parameter definitions bound to it. Every instance then counts as an error. Writing the values should work even on a fresh document, such as one produced by a skeleton import, without the user loading the definitions first.

AddParameterFamilyInstance loops over the instances and counts each one it cannot set as an error. If a key is missing from m_defines, or an instance has no parameter with that definition's Guid, nothing gets written. That happens whenever the document's shared parameters were never bound. Callers that run on freshly built documents then get back an error count equal to everything and no values. I want one up-front check: if any instance lacks any requested key, either because the key is not in m_defines or because get_Parameter by Guid returns null, I call LoadSharedParameter once for the document. It reads the definition file in the assembly's folder, using RvCommandBase.SharedXmlFileName. Binding per instance, or leaving the callers to bind first, would repeat work and spread the same fix around. Binding once covers the whole list.

The document comes from instList[0]. With an empty list the Any check is false, so no index is touched. I pass null for the last argument of LoadSharedParameter, and I still need to confirm that this is allowed. The method must run inside the caller's transaction, as the doc comment already requires. Tests should pin down that values such as stud pitch, stored in feet, and stud row count can be read back after a command runs on a document that had no bindings.